The transaction-type and party-type enumerations have been consolidated, so this form no longer compiles. It still refers to the old sales member of `clsInfoComprasVentas.Tipos` and the old client member of `clsInfoProveedores.TipoProveedor`. The form should keep its current behavior under the consolidated names:
- it defaults to sales,
- it records applied advances as a sales receipt,
- it looks up the email address of a sales client when sending receipts.

The rest of the solution is moving to the same names, and this form needs to build and behave as before alongside it.

The form keeps a `_Tipo` field that defaults to the sales member of `clsInfoComprasVentas.Tipos`. When it applies advances, it builds the receipt with that same sales type and the note "Se Aplica Adelantos N°: …". When it emails receipts, it gets the recipient through `clsUtilidades.ObtenerInfoCorreoElectronico` with the client member of `TipoProveedor`. Those member names are probably gone from the enumerations now. Sibling forms are switching to `Tipos.Ventas`, `Tipos.Compras` and `TipoProveedor.ClienteVentas`, and a receipts form maps what used to be `factura` onto `Ventas`. So the task is just to bring these three references in line.

I could add aliases in the enum so the old names still resolve. I'd rather not. Two old names, `Venta` and `factura`, now collapse into one member. Aliases would hide that and let the two naming schemes drift apart again. Using the new names directly keeps each meaning in a single member. The client case needs more care. I'm assuming `ClienteVentas` covers exactly the clients the old member did. I should check that assumption in `ObtenerInfoCorreoElectronico` and in the supplier/client lookup, because a narrower or different party type would pull the wrong email.

Nothing in this form handles purchases or wholesale types, so those renames don't touch it. Callers that pass `_Tipo` to business logic should still get a value the data layer reads as sales. Tests should pin three things:
- a new form starts with the sales type;
- an applied advance is saved with the sales type and the same note text;
- the email lookup for the selected client returns the same address as before.